The test helper that dismisses a modal message box gives back only the window caption. Tests cannot check what the message actually says, so a wrong or empty message goes unnoticed. The helper should return the message body so tests can assert on it.

CloseMessageBox starts a Windows Forms timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a form that is not Form1, records that form's Text (its caption), closes it, and returns the caption once the action finishes. The caption is probably the same generic title for many different messages, so it cannot tell one message apart from another. The message box is a custom form, so the body is likely held in a field named msgbox_text. I read it through the existing Field<string> reflection helper rather than walking the box's child controls, which would depend on the control layout.

The variable name, the return value and the summary comment all change from caption to text. Callers that currently assert on captions need to compare against the message body instead. I still need to check that the box form really has a field named msgbox_text. If no box opens, the helper still returns null. A test should open a known message and check that the exact body text comes back.